Loading a game module fails when the games root is given as a relative path, as the runner normally passes it. The module should load the same way from a relative root, resolved against the working directory, as it does from an absolute one.

Right now Load builds the module directory with Path.Combine(gamesRoot, gameId, version). If gamesRoot is relative, say "games", then dir is also relative, "games/snake/3". Directory.Exists accepts that, so the check passes. The trouble comes later, when assemblies are loaded: the load context only accepts absolute assembly paths, so any path built from dir fails. The fix is to resolve dir once with Path.GetFullPath right where it is built. Then the existence check, the verification step and every later DLL path all use the same absolute directory, taken relative to the current working directory. I would rather do that than resolve each DLL path at load time, because that would be easy to miss at one call site. I'll also update the example comment so it says the result is absolute.

For the test, a fighter test should pass its games root as a path relative to Environment.CurrentDirectory, the same way the runner does. It should then check that matchmaking still gives the lone player an AI seat, which shows the module actually loaded.